Tutorial bouncing arrows shown with Direction.Right point left, and those shown with Direction.Left point right. The arrow should point toward the side it is shown with, or the tutorial sends players the wrong way. Top and Bottom already look correct.

The arrow art points up, which is the Top case. Each other direction gets a rotation around the z axis: Bottom turns 180 degrees, Right turns 90, and Left turns 270. In Unity a positive z rotation is counter-clockwise. Turning up by 90 therefore gives left, and turning it by 270 gives right, so the Right and Left angles are swapped. Bottom at 180 works either way. The fix is to swap the two angles, so Right uses 270 and Left uses 90. I will also rewrite the comment to state the order and the counter-clockwise convention, so nobody "corrects" it back later.

A test should configure a BouncingArrowView with Right, show it, and check that rotation times Vector3.up is close to Vector3.right. It should then do the same for Left and Vector3.left. The test reconfigures the same arrow, and Rotate is relative to the current rotation. So I will probably need to check whether something earlier in the show path resets the rotation before the switch. If nothing does, the second assertion fails.